The grid tests and the API tests each make their own raw HTTP calls to read and create customers. They fetch JSON, post a new customer and block on `.Result` by hand, and the same long chains are copied across both test classes. When the endpoint or the way JSON is read changes, the same change has to be made in several places. I want one shared way for tests to fetch JSON from the site and to create a customer, so the test bodies stay short and stay the same across files. No test should behave differently.

Today GridTests keeps a bare `HttpClient` taken from `new Browser().Http`. Its `LastName` helper calls `GetFromJsonAsync<JsonElement>` and blocks on `.Result`. The editable-window test posts a customer with `PostAsJsonAsync("api/customers", …)`. The automatic-CRUD test counts customers by reading the whole list as a `JsonElement[]` and taking `Length`. ApiTests has its own `List` and `Post` helpers that do nearly the same thing. The duplication exists because `Browser` exposes the raw client but has nothing for JSON.

I'll put two small members on `Browser`. `Json(url)` returns a `JsonElement` from a GET. `Post(customer)` posts to `api/customers` and returns the response. Both test classes then hold a `Browser` instead of a bare client. I could have kept the helpers private in each test class, as ApiTests already does. But that just moves the copy around, and `Browser` is already the shared test fixture that the tests build. `Post` hands back the `HttpResponseMessage` rather than an id because ApiTests needs the status code and the 400 body from a refused post. GridTests reads the id from the response itself.

The one spot that changes shape is the count in the CRUD test. `Json` returns a single element, not an array, so `GetArrayLength()` on the list takes the place of `.Length`. It should give the same number as long as the endpoint returns a JSON array, which the current deserialisation into `JsonElement[]` already assumes. ApiTests' `List` keeps its `JsonElement[]` return type by enumerating the array, so its callers don't move. The not-found check after a delete still needs the raw status code, so it goes through `api.Http.GetAsync`. `Json` would throw on a 404 instead of returning it. In ApiTests I keep a `http` property pointing at `api.Http` so the PUT, DELETE and status-code calls stay as they are. `Browser` needs the `System.Net.Http.Json` and `System.Text.Json` usings.

This is a refactor, so the existing facts are what pin it down. The edited last name reads back correctly. A cancelled edit saves nothing. A failed insert leaves the count unchanged. A deleted customer gives NotFound. The ApiTests assertions stay the same. All of these should pass unchanged.